The workshop screen spawns the selected car model when it opens, but only keeps a handle to its CarBehaviour component. The car object itself is lost once setup finishes, so the rest of the workshop cannot get at the displayed model later, for example to refresh it after an upgrade. The spawned car should stay reachable for the whole time the workshop is open. Behaviour on screen should not change.

Right now Start instantiates carPrefabs at the index stored under "SelectedCar" into a local named _car. It parents it to the workshop transform, zeroes its local position and turns it 180 degrees. It adds a CarBehaviour, sets the wheels from the stored upgrade, disables the behaviour, and destroys the "Pilot" child. Only carBehaviour survives as state, so any later method that wants the car object has to go through carBehaviour.gameObject or look it up again.

I'll assign the instance to a class-level car member instead of the local. Every use in Start then reads that member, and setup itself stays the same. Going through carBehaviour.gameObject would also work, but it ties access to the car to a component that is disabled here, and that reads poorly. The class needs a car field of type GameObject. I still have to check whether one is already declared, in this class or in Store, or whether I need to add it. CalculatePrice takes an int parameter also named car, which will hide the field inside that method. That is harmless, but worth knowing.

While I'm here, I'll rename selectedCar2 in UpdateItems to selectedCar. The suffix was probably there to avoid a clash, so I need to confirm no other local in that method's scope already uses the name. A check should pin down that after Start the car is non-null, is parented to the workshop, and no longer has a Pilot child. It should also confirm that UpdateItems still applies the wheel prefab chosen by the "Upgrade<index>-2" key.